Two page handlers copy the dynamic `items` result into a redundant local, `itemsResult`, only to null-check it. One is the pilot search and the other is the schedule load. The copy adds noise and makes the code harder to read. The handlers should check the fetched result directly while behaving exactly as they do now.

In both places the code awaits a controller call: `Controllers.Pilot.GetPilotsBySearchString` in the search handler and `Controllers.Schedule.GetSchedules` in the schedule loader. It stores the result in `dynamic items`, then assigns `var itemsResult = items;` and tests `itemsResult != null`. Deserialization still reads from `items`, so the alias exists only for that test. Because `itemsResult` is inferred as dynamic, the comparison is the same dynamic null check. Testing `items != null` directly gives identical behavior with one less name to track.

I'm doing the inline replacement rather than moving to a typed result, because retyping `items` would touch the controller signatures and the `JsonConvert.DeserializeObject` calls. That is a larger change than this cleanup needs. The null and non-null paths into `RootObject` and `ActivityRootObject` deserialization stay as they are. A test should confirm that a null response still skips deserialization and that a valid JSON string still deserializes as before. Other pages probably use the same pattern and are worth a look.